Some names in the game manager say the wrong thing, which makes the tap and swipe handling hard to follow. The private field that holds the monster under the player's tap is called `phaseObject`, but it has nothing to do with phases; its own comment says it is the clicked monster. Also, `getPositionZ` names its argument as a z value, yet callers pass a y position and the method turns that into a depth. Please give both clear names that say what they hold, and update the comment that refers to the field. Gameplay must not change.

Right now a mouse-down in the update loop clears `phaseObject`. The code then loops over the active monsters and casts the screen ray against each monster's collider. A monster counts as hit only when its collider is hit and `Physics.Raycast` finds nothing closer along that ray, and in that case the field is set to that monster. It is cleared again if the game is paused and `CourseManager.instance.isCourse` is false. On release, the field decides everything else. A drag past `slideRange` with an upward end flings the monster with a z angle, and a short tap approves it and may set `isEnd` for a bad visitor. When `isEnd` is set, the field supplies `monsterIndex` and `monsterComponentId` to `gameOverDelay`. So the field is simply "the monster the player pressed", and the name `phaseObject` hides that. Its trailing comment already says 点击的怪物, "the clicked monster".

`getPositionZ` has the opposite problem. The body divides its argument by 1000, and the comment explains that depth comes from y so nearer visitors sort in front, with y = -2.5 giving z = -0.0025. The parameter is called `tPositionZ`, though, so a reader would think it already receives a z value. Calling it `tPositionY` makes the name match the comment and what callers probably pass.

I am choosing a plain rename to `clickObject` over heavier options the code invites. One option is to leave the name and add more comments, but the existing comment already disagrees with the name, and more text would not fix that. Another is to merge the two nearly identical swipe blocks or pull the `GetComponent<Monster>()` lookups into a local variable. That would be tidier, but it would mix a behaviour-preserving rename with real restructuring and make the change harder to review. I want this step to be mechanical. It fits the same cleanup going on in related classes, such as `handleMonster`'s angle argument and `updateTitle`'s argument.

The risks are small but worth checking. The field is private and has no serialization attribute in its declaration, so Unity should not have saved scene or prefab data under the old name. Still, I will search the project for any reflection or string lookup using "phaseObject". Renaming a method parameter does not affect positional callers in C#. It does break any caller that passes the argument by name, so I need to grep for `tPositionZ:` too. Every use inside the input handling has to change together, including the `this.`-qualified ones and the equality check against `CourseManager.instance.courseMonster`. A missed use would not compile, which at least makes mistakes easy to spot. The comment above the `isEnd` check names the field and must change too, or it will describe something that no longer exists.

Nothing outside this class needs to change for these two renames. I will leave the rest of the logic alone, including the horizontal-swipe divide-by-zero behaviour the comment describes and the pause gating, because this task is about names.

For tests, behaviour should be identical, so the existing play tests are the main safety net and should pass without edits. The cases worth pinning are these. Tapping a bad visitor still ends the run and reports that visitor's index to the game-over screen. A tap during pause outside a course step does nothing. An upward swipe still flings the pressed monster. `getPositionZ(-2.5f)` still returns -0.0025.